The membership upgrade page doesn't compile. Its data-template resource lookup uses a parent list that its nested template class never declares. It also relies on a resources flag that Xamarin.Forms keeps internal. The page should build and still resolve template resources from its parent elements.

Inside the nested class vi, the resource lookup loops over parentValues, but vi declares no such field, so that reference fails. Each parent is tried first as a ResourceDictionary. Otherwise it is treated as an IResourcesProvider, and its Resources are read only when IsResourcesCreated is true. That check was there so the lookup would never make an empty dictionary. Forms keeps IsResourcesCreated internal, so this code can't call it. I'll declare parentValues on vi as an object array, and I still need to check where it gets filled.

To fix the lookup, I'll match parents against VisualElement and read its public Resources property directly. The cost is that reading it may create an empty dictionary on an element that had none. That is harmless for the lookup, because an empty dictionary simply misses and the loop moves on. I'll rewrite the comment so it states this side effect plainly.

The new StyleExtensions helper walks up the tree the same way, through VisualElement.Resources, so the two stay consistent. Tests should cover three cases: a key held in an ancestor element's resources, a key held in a ResourceDictionary parent, and a key no parent holds, which has to fall through to the later lookup.